The burst and batch data-send routines pass a hard-coded stop byte to transmitPacket. For Thyone-I it is 196. Other modules use 196 or 64, and one uses a local 0xC4 constant. These bare numbers say nothing about what they mean. They also repeat in many places, so it is easy for one call site to drift from the byte the module actually answers a data request with. I want each send loop, and the echo paths, to wait for the data-transmission response that belongs to the module in use, taken from that module's own definition. A module whose reply code differs would then never time out silently.

In this file, each of the five data-sending loops builds a packet and queues it for printing. Each then calls transmitPacket with thyone1Obj.TIME_OUT_MS, the literal (byte)196, a ref response and false. That byte is the code that ends the wait for the reply. The loop stops its stopwatch and ends the burst on Transmission_Errors.Error. The value 196 belongs to the module's protocol, not to the form. Yet it is typed five times here and again in the other module forms, sometimes as 196 and sometimes as 64. The proteus-e form even gives it a local name.

The cleaner fix is to have each module object expose its data-transmission response code, which I'll call datatransmission_response. Every call site then reads it from the same object that already supplies TIME_OUT_MS. I could add a single file-level constant per form instead, but that still leaves the value owned by the UI and not by the module. The echo code in the shared handler works through activeModule_interface, and a per-form constant can't serve it. So the member has to live on the module interface, with each module class supplying its own value. That means touching the interface and every implementing class, not just these forms. I still need to check that each class carries the value the literals used: 196 for the Proteus and Thyone modules, 64 for Thebe-II, Themisto-I, Thadeus and Thalassa.

The parameter looks like a byte. If datatransmission_response is declared with another type, it needs to convert without a cast at all five call sites here. So declaring it as byte is probably the simplest choice. Behaviour should not change. The timeout, the false flag, the printing and the stop-on-Error handling all stay as they are. Only the source of the stop byte moves.

For tests, each module's datatransmission_response should match the byte that was hard-coded before, so that 196 versus 64 doesn't get swapped. A burst test against a simulated Thyone-I should confirm that each send still ends on the reply and not on the timeout, and that an Error result still drops the remaining packets.